The guild war HUD window 5160 gets its clock checked by the dungeon clock test, but nothing checks its score gauges or their text labels. These should show each team's guild war score against the cap: Lions at 3,200 and Knights at 2,500, out of 500,000. I want the test to pin that down so the war score display cannot quietly break or show the wrong numbers.

DungeonClocksCount opens the guild war through the 5117_WIN_GuildWar button and reads the 5160_WIN_GWarMainInfo clock twice. It asserts that the first reading is above 29:00 and at most 30:00, and that the second reading is lower. Nothing looks at the rest of that window. Jobs 10 and 12 cover the gauges and their labels, and they need a check too. The simplest place for it is the same test, on the screen it already captured, so I don't have to set up the war a second time.

I'll take the window's entries from screen and use GameSession.Shows to look for each team's score in two forms, "3,200 / 500,000" with spaces and "3,200/500,000" without. Then the same for 2,500. My guess is that one form belongs to the gauge and the other to the label, but I still need to confirm that. On failure the message should join the window's lines, so the real text is visible. I'll also extend the header comment to mention jobs 10 and 12 and the expected Lions and Knights scores.